The UI event handlers for Item Text, and for several other document types, reach the form-loading operations (LoadFromForm, LoadToForm, LoadToFormBeforeAdd/Update, CanDelete, ErrorDescription) by casting the document interface to the concrete UIUDOBean class, or to IUDOBean. That ties the handlers to one implementation. Any object that implements the interface but does not derive from UIUDOBean makes the cast yield null and the handler fail. Handlers should use these operations through the document interface they already hold, with unchanged behaviour on the form.

In the Item Text handlers, each path gets an IItemText from UdoFactoryClass.CreateDocument and then calls `(vis as UIUDOBean).LoadFromForm(oForm)` and, where the form is refreshed, `(vis as UIUDOBean).LoadToForm(oForm)`. This happens in the link-press path, in both recalculation paths (one of which clears U_GrpCode), and in the CFL_1 choose-from-list path, which sets U_GrpCode from the first selected row. The `as` cast hides the real dependency. If the returned object is not a UIUDOBean, for example a test double or another implementation, the cast gives null and the call throws a NullReferenceException. The compiler never flags that the interface lacks these members. The same pattern repeats in the ItemTextGroup, IngredientClassificationType, ItemGroupGroup and Ingredients handlers.

I could keep the casts and add null checks, but that only swaps a crash for a silent no-op. The better fix is to make the document interfaces carry the form-binding contract. Then IItemText, IItemTextGroup, IIngredientClassificationType, IItemGroupGroup and the rest expose LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, CanDelete and ErrorDescription directly, probably by inheriting from an interface that declares them. The interface definitions need a look to confirm where these members live. Once they exist, every call site simply drops the cast, and a missing member becomes a compile error rather than a runtime one. The `as IItemText` on the factory result can still give null on a wrong type, and that stays as it is.

Nothing on the form should change. The order of read, modify and write around U_GrpCode stays the same, and the GroupName user data source is still set from U_GrpName. A test should use a fake object that implements the interface but does not derive from UIUDOBean. It should check that the CFL path reads, sets the group code from row 0 and writes back, and that the clear path writes an empty group code.